Several internal closure classes in ViewModule have names that end in bare numbers, such as EnvironmentLocation155 and ReturnLocation155. The numbers say nothing about which view the class serves, so stack traces and code reading are harder than they need to be. They should get descriptive names that tie each one to its view, with no change in behaviour.

EnvironmentLocation155 is a stateless FSharpFunc from AppEnvironment to Location. It has one shared Instance. ReturnLocation155 wraps a Reader<AppEnvironment, Location> in its `ma` field and lifts that read into a Writer over an FSharpResult that always succeeds. The suffix 155 only pairs the two classes. It does not say what they are for, which I take to be the identified-view page. I will rename them EnvironmentLocationForIdentifiedView and ReturnLocationForIdentifiedView. I follow the same scheme I am using for the sibling classes: EnvironmentLocation121 becomes EnvironmentLocationForNotAuthenticatedReader, and MapSettingsView147 becomes MapSettingsViewForActionsLocation. I rename rather than merge the classes, because each one has its own generic signature, and a rename keeps the risk low.

Each rename has to reach the class declaration and the constructor, and the EnvironmentLocation155 rename also has to reach the static Instance initializer. Any place that news up these classes or reads Instance probably sits elsewhere in the partial class and still needs checking. Because the classes are [Serializable], a changed type name could in principle affect serialized data, so I should confirm nothing persists them. No behaviour changes, so a build plus the existing view tests should be enough to confirm it.